The Server (advanced backup) tab's control does not hold together. Its tile handlers, home-screen reset and restore-in-progress check spell the current-screen values three different ways: lowercase "…backupnow/…restorenow" names, names like SQLRestore or ExchBrickRestore, and Home. The component check also uses BackupSetType spellings that need to agree with the enum. There are two competing ways of asking whether a restore is running. I want one consistent set of screen values that the control and the Client can both rely on, including for help pages. I also want a single restore-in-progress answer based on the screen the user is on.

Each tile handler in AdvancedBackup works out from the sender whether the backup or restore button was pressed. It then sets CurrentScreen and launches the matching child control. Right now those assignments use values such as sqlbackupnow, exchangerestorenow and brickbackupnow. The home-screen reset sets Home. The switch that answers IsRestoreInProgress matches on SQLRestore, ExchRestore, ExchBrickRestore, SysRestore and VMwareRestore, and reads IsRestoreRunning from each child. These can't all name the same enum. So the first thing I need is one definition of the screen values that every site agrees on.

I'm settling on a single public AdvanceScreen enum with Applications, AdvanceHome, and a Backup/Restore pair per workload. The Client picks its help page from this value, so the names have to be the ones it keys on. A few look odd. Brick level uses DataBackup/DataRestore, SharePoint uses ShadowBackup/ShadowRestore, and System State uses SystemImageBackup/SystemImageRestore. Why they are named that way is unclear, so I'll put a doc comment on each stating which tile it belongs to. I don't want the next reader to guess. The tile handlers then map straight across: SQL, Exchange and Oracle use their own pairs, and brick, SharePoint and System State use the pairs above. The home reset becomes AdvanceHome. The switch cases move to the new names and read IsRestoreInProgress from each child. Afterwards I still need to confirm that every child control exposes that property under that name.

There are two ways of asking whether a restore is running. The switch looks only at the control for the current screen. CheckIsRestoreInProgress instead walks SQL, Exchange, Oracle, brick, SharePoint, System State, Hyper-V and Office 365 in a fixed order. It shows MSG_TAB_RESTORE_PROGRESS with the first match and swallows any exception as false. That walk never asks the VMware control, and it sits beside the CurrentScreen-based answer with different rules. Keeping both invites callers to pick the wrong one. I'll drop CheckIsRestoreInProgress and keep the screen-based check, which the AdvanceScreen documentation already describes. Before removing it I have to search for callers. If any remain, they must move to IsRestoreInProgress. They would also lose the message box, so I need to decide whether each caller should show something itself.

The same consistency problem shows up in CheckForAdvanceComponents and its callers, which switch on BackupSetType. I'm aligning them on SHAREPOINT, SYSTEMSTATE and VMware. I still need to confirm those spellings against the BackupSetType definition, and check that no other file uses the older ones. The binaries each case requires stay the same: SharepointLib.dll plus IB_ID_SHAREPOINTEXE, IB_ID_SYSTEMBKPEXE, and VMWareBackup.exe.

Other pieces move with this. The LaunchScheduleHandler, RefreshScheduleHandler and ScreenNavigationHandler delegates, and the IB_ID_* resource strings, are going into a partial class part of AdvancedBackup. That lets the main file drop its using lines for AdvanceBackup.Utilities and BackupDelegates. The handlers subscribe with AdvancedBackup.LaunchScheduleHandler, so those references have to resolve to the nested delegates. Any external code that referred to the old screen names or delegate locations probably needs updating too, the Client's help lookup in particular.

A test should check that each backup and restore button sets CurrentScreen to its pair, with special care for the brick, SharePoint and System State mappings. It should check that IsRestoreInProgress returns the flag of the control matching each restore screen. It should check that a return to the home tiles yields AdvanceHome and false. It should also check that CheckForAdvanceComponents requires the expected binaries for SHAREPOINT, SYSTEMSTATE and VMware.